When a coverage plan's parent, complementary or last complementary plan is updated, the services linked to those price lists get their prices recalculated from the price they already hold. If a service already carries an increase or decrease, the next recalculation applies the percentage on top of it, so prices drift further with every save. Each recalculation should start from the service's price in its main price list. The price list data gathered when creating or updating a coverage plan should also come from the correct set of price lists. This matters because patient and insurance amounts are derived from these prices.

Right now the recalculation loop takes the parent, complementary and last complementary plans, picks each current service whose MainPriceList id matches the plan's PriceListId, and passes service.ServicePrice into CalculateServicePrices. That method treats the price it receives as the base: it either uses the fixed price or adds or subtracts the percentage from it, then splits off the coverage part. But service.ServicePrice is the stored, already adjusted price, so a 10% increase on an already increased price compounds. The base has to be the main price list's ServicePrice for that service.

Before building the result, I'll collect the distinct price list ids from the current services that have a MainPriceList. With one query through _mainPriceListServiceManager.GetQueryableAsync() I'll load the matching main price list rows into a dictionary keyed by (MainPriceList.Id, Service.Id), holding ServicePrice. Inside the loop I look up (plan.PriceListId, service.Service.Id) and fall back to service.ServicePrice when there is no row, so services missing from the price list keep behaving as before. One batched query is better than a lookup per service inside the projection. ToDictionaryAsync will throw if a price list holds the same service twice. I still need to check whether the main price list data guarantees unique (price list, service) pairs.

Separately, GetPriceListDataAsync should get its entities from GetGroupMembersAsync instead of GetMainPriceListsAsync. I still need to confirm that helper returns the set this method expects. The Melteria.Masterdata.Shared using probably becomes unnecessary and can go. A test should check that running the recalculation twice with a percentage increase gives the same price both times, derived from the main price list price. It should also check that a service missing from the main price list keeps using its stored price.